The machine-data upgrade script copies each table (TSelection, TExclusion, TFileType, TBackupSet, TSchedule, TCounting, TDrive, TTraffic, TDevice) into the new database with a prepared INSERT. The command is prepared before its connection is opened, which the underlying provider may reject or ignore, and that puts the copy step at risk during an upgrade. Every table copy should prepare its statement on an open connection so the migration runs reliably. The same ordering fix is wanted in the other upgrade scripts that prepare commands too early.

Right now each per-table block in this upgrade script follows the same steps. It sets command.CommandText to a parameterised INSERT, calls command.Prepare(), then calls connection.Open(), and only after that begins a transaction. It then reads rows from MdbConfig and writes them under that transaction, committing once all rows are in. The pattern repeats for TSelection, TExclusion, TFileType, TBackupSet, TSchedule, TCounting, TDrive, TTraffic and TDevice.

The problem is the order. Preparing a statement means the provider has to compile it against a live connection. On a closed connection, Prepare either throws an InvalidOperationException or silently does nothing, depending on the ADO.NET provider. Which of the two happens here still needs a look at the provider behind these connections. If it throws, the upgrade stops at the first table. If it is a no-op, the statement is never actually prepared, and every row pays for a fresh parse inside the loop. Neither is what the script intends.

The fix is to swap the two calls in every block, so that connection.Open() comes first and command.Prepare() follows. Everything else stays where it is: the CommandText assignment, the BeginTransaction and the loop bodies. I could move CommandText below Open as well, but setting text on a closed connection is harmless, so I keep the change as small as possible.

I also considered pulling this into a helper that opens, prepares and begins a transaction in one call. The shape is so repetitive that the code almost asks for it. But it would touch every block's structure in an upgrade script that is rarely run and hard to retest. A straight reorder is easier to review and lines up with the same reordering in the other upgrade scripts: the filesystem_watcher ones, completed_backups, misc_plugins and backup_items, the OPERATION update, and the Snapshots fix-up.

Every block shares one variable pair. In the TDevice case and similar ones, I need to check that each block still opens its own connection and that nothing earlier leaves it open. Opening an already-open connection would throw, which is a different failure from the one I'm fixing. The comment at the top says each command is prepared on its own connection, so I expect fresh connections per block, but I'll confirm that by reading the enclosing using statements. The TSchedule and TTraffic blocks look up rows by different keys (old numeric idMachine versus old MachineID, or a single totals row from TMachine). Only the prepare order changes there, so their matching logic is untouched. Those other scripts also switch to CompletedBackupSqliteStorage and StringEncryption, but that is a separate concern from this file.

For testing, I want an upgrade run against a sample old database that has rows in every one of these tables. The test should check two things: the script gets through every block without an exception from Prepare, and the row counts in the new tables match the source rows selected by the old MachineID or idMachine. A focused check that a command prepared after Open succeeds, and one prepared before Open behaves as the provider dictates, would document why the order matters.